Comparing a sort order (NOrder) against null, or against something that is not a sort order, throws instead of returning false. Hashing or comparing one whose member name is unset also throws. Equality should never blow up on such inputs, so these orders work in sets, dictionaries and plain checks.

Right now Equals(object) casts obj straight to NOrder. Passing a string like "Name" therefore throws an invalid cast. Passing null probably reaches Equals(NOrder) with a null other, and reading other.MemberName then throws. Equals(NOrder) also calls MemberName.Equals on this side, and GetHashCode calls MemberName.GetHashCode, so an unset MemberName throws in both. I want each of these to quietly give false or a stable value.

So Equals(object) first checks that obj is an NOrder, and only then delegates. Equals(NOrder) checks other.Assigned() before touching it. It uses the static string.Equals, which handles a null on either side. GetHashCode returns 0 when MemberName is unassigned, which is still consistent with Equals because two null names compare equal. This needs the Common.Utils extensions namespace imported. Equality still looks only at MemberName, not SortDir, and I leave that as it is. Tests should pin order.Equals(null) and order.Equals("Name") returning false, next to the existing equal and not-equal cases.